The byte-level URL encoding routine in the CommonRuntime IO code is hard to read and review. Its local variables carry meaningless names such as num, num2, num3 and flag2. The string holding characters that are exempt from escaping is called unsafeChars, which says the opposite of what it does. Anyone checking the escaping rules for the XAlphas, XPAlphas, DosFile or Path modes has to decode the names first. The names should say what each value means, and the encoded output, argument checks and exceptions must stay exactly as they are.

The routine does several things in order. It returns null for a null array and an empty array when the length is zero. It throws ArgumentOutOfRangeException when offset is negative or not below the length, or when count is negative or larger than length minus offset. It then picks a string of extra characters according to urlEncoding: "+" for XAlphas, "+/" for XPAlphas, "+/:(){}[]$" for DosFile, and empty otherwise. Each byte in the range is then either written through or written as '%' plus two entries from hexChars.

Nothing is broken in the logic. The names are the problem. num is the array length. num2 is the exclusive end index. flag2 means "this character needs escaping". num3 holds first the high nibble and then the low nibble. The worst one is unsafeChars. The comment above it already says its characters are written as-is even when the test would escape them, so the name contradicts the code. I will rename the locals to length, end, escape, hexDigit and unescapedChars. A renamed variable is the right fix, not just another comment, because the name appears again at the point of use in the loop, where the comment is no longer visible.

While renaming, I will drop the explicit (int) cast before the shifts. A char is promoted to int for >> and & anyway, so hexDigit gets the same values it did before. I will keep the structure, conditions and comparison order unchanged, since the goal is readability and not a change to the rules. These are method-local names, so probably nothing outside the method has to change. Similar vague names in nearby classes are worth a separate look.

Tests should check that behaviour is identical. For each UrlEncoding value, the output bytes for an input containing space, '+', '/', ':', '(', '$', '-', '.', '!', '_', letters, digits and a byte above 'z' should match what the current code produces. For example, '/' is escaped under Path but written as-is under XPAlphas and DosFile. The tests should also cover the edge cases: a zero-length array still returns an empty array before the offset check runs, and offset equal to the length or count one past the remaining bytes still throws with the same parameter name.